In the level editor, every word button for a main word looks the same plain white. You can see from its label that a word is already used in saved levels, but not at a glance. Repeated words should stand out by colour, and they should keep that colour after being deselected instead of going back to white.

When the word buttons in otherWordsPanel are filled, each label gets the word and, if it is repeated, its count as "word (n)". The button's Image colour is never set at that point, so a button probably keeps whatever colour it last had. In the selection refresh, a selected button turns green and every other button is forced to Color.white. That white reset wipes out any distinction in colour, so the button colours cannot tell apart the words already used in saved levels.

I'll add a GetButtonColor helper that takes the bare word and decides the colour. It will probably look up the same repeat data that feeds the label. I'll call it both when filling the panel and when resetting an unselected button, so the two paths can't drift apart. The refresh only has the button, so I'll take the word from its Text label by splitting on a space and using the first part. That works for both "kal (1)" and a plain "ilan", since dictionary words contain no spaces. Green for selected buttons stays as it is. A test should check that a repeated word and an unused word get different colours, and that a repeated word gets its colour back after being deselected.